Three things go wrong in the audit child window. When an archive is opened, switching to the Configuration, Runtime or Document Control tab should show only that tab's audit types, with the matching record count in the status bar. Restoring saved column widths should not be disturbed by width changes that happen during the restore itself, since widths can get lost. Printed pages should draw and size the column header row in the grid's header font and colour, not the data cell style. All three should work the same way on a freshly opened archive.

SetDataTableRowFilter builds a new DataView over ds.Tables("results") and then filters by the selected tab. The data set comes in as a parameter. For archive windows the only rows live in dsAllAudits, so the per-tab data sets are probably never filled and come in as Nothing. The first thing the function does then fails, and the tabs of an archive window cannot show their filtered rows. The smallest fix that keeps every caller unchanged is to fall back to Me.dsAllAudits when ds is Nothing. The Select Case on the tab name already applies the AuditType filter, and DataView.ToTable already returns a copy, so filtering the all-audits table gives each tab exactly its own rows. I could instead fill every per-tab data set when an archive opens, but that duplicates the data and touches the loading path. The fallback is local. I will note it in the summary comment.

StoreDataGridViewFormat writes one "width,visible" string per column into a new StringCollection, assigns it to the setting and saves. Before that, each branch calls Clear() on the existing setting collection. The trouble is reentrancy. RestoreDataGridViewFormat reads that same collection and sets column widths from it. Setting a width raises ColumnWidthChanged, which probably leads back into StoreDataGridViewFormat. The Clear() then empties the collection the restore is still reading, so the remaining widths are lost, or enumeration fails. The Clear() does nothing useful anyway, because the setting is replaced by the freshly built collection right after. I am dropping it in all five branches (dgAllAudits, dgConfiguration, dgRuntime, dgDocumentControl, dgWinCCAudit). The restore then keeps its reference to the old, intact collection while the setting points at the new one. The alternative is a guard flag that suppresses storing during restore. That needs care everywhere widths change, and it still leaves a shared collection being mutated. Replacing the collection instead of clearing it is simpler, and I will say so in the doc comment. One thing to keep in mind: during the restore, each nested store saves a mix of restored and not-yet-restored widths. The last store, after the final column, should hold the full restored layout. That still needs a look in the restore code.

In the print routine, the header row height is measured from oColumnDG.InheritedStyle.Font. The header text is drawn with that font and with InheritedStyle.ForeColor. A column's InheritedStyle is the cell style of its data cells, not of its header. When the header style carries a different font, such as bold or another size, the header is measured and drawn wrong. I am switching both the measuring and the drawing to oColumnDG.HeaderCell.InheritedStyle, for font and fore colour. The measuring matters too: per the comment, that height is reused for every data row, so it must come from the same font the header is drawn in. The light grey fill and the black border stay as they are.

Edge cases: a window whose ds is not Nothing keeps its own table exactly as before. If dsAllAudits were also Nothing, the fallback would still fail, but an archive window that has shown rows has it filled. The lookup of "results" still relies on case-insensitive table lookup when only one table matches.

Tests should open a sound ten-record archive and switch tabs. Configuration should show only CS rows, Document Control only DC rows with "2 records" in the status label, and All Audits should return to ten rows. For widths, a test should restore a saved layout and check that every column gets its stored width and that the saved setting ends with one entry per column. A print preview test should check that the header uses the header cell's font.